The settings-change test for an uploaded job sets the ticket fields directly and calls the API. It never touches the job settings form a user actually works with. A broken form, whether a control bound to the wrong field or a Save button that doesn't send the ticket, would go unnoticed. The test should drive the real form: change copies and punch, press Save, then check what the server stored.

Today SettingsChange_ReplacesTheTicketAndDeleteRemovesTheJob edits job.Ticket directly, setting Copies to 5, Staple to null and Punch to "punch-dual-left". It then awaits PmdApi.SetJobTicket and checks the stored file's ticket in mServices.Files. That only exercises the API call. I want the path a user takes, so I'll render Shared.SettingsItem with bUnit, passing the job as the Doc parameter. I'll change the copies input and the punch select, then click the primary button. Driving the component is better than calling its handler method, because it also checks the selectors and the bindings. Since the form probably saves asynchronously, I can't assert right away. I'll use WaitForAssertion on the stored copies value with a five-second limit. After that the staple and punch assertions still apply.

The test no longer awaits anything itself, so it becomes a plain void method. I need a using for Bunit, and the BunitContext gets disposed through a using block. I don't set staple explicitly any more. The assertion that staple is null therefore depends on the form's default, and I should confirm that. I should also check that the class names job-setting-copies and job-setting-punch exist on the form's controls.